The invoicing module's reports view does not show up among the module's compiled Razor views at its expected path, /Modulos/Facturacion/Views/ReportesPage.cshtml. So the controller cannot reliably return that page. Every view the module returns, reports included, needs to be registered and resolvable at its module path.

The generated Razor document for the reports view, Views_EnlaceComercialPro_reportes, carries no assembly-level RazorCompiledItemAttribute. That means RazorCompiledItemLoader probably never lists it, and view lookup by the module path fails. The file also pulls in a using for EnlaceSuite.Shared.Modelos through the _ViewImports line. That namespace is not under EnlaceComercialPro.Modulos.Facturacion.*, the naming the module has moved to from SynoBex, so it probably no longer resolves. My fix is to register the document under the "mvc.1.0.view" kind with the identifier /Modulos/Facturacion/Views/ReportesPage.cshtml and to drop the stale using. The alternative would be to rename the type or move the view, but that would ripple into the controller.

The convertidor document has the same missing registration, pointing at ConvertidorPage.cshtml, so I fix it the same way. A test should load the compiled items from the FacturacionController assembly. It should check, ignoring case, that FacturacionPage, PagosPage, ReportesPage and ConvertidorPage each appear under /Modulos/Facturacion/Views/.